The goalie sprite's setup does not reach the shared team-colouring helper correctly: it goes through `this.Player`, as if the goalie owned a player object. The goalie should get a random skin tone from the shared list and its team's primary, secondary and shine colours, just as other sprites do, so both goalies match their team's chosen colour set.

Goalie setup turns off flipping, then calls SetTeamColor through `this.Player`. It passes a random skin tone from RacismPrevention.RandomSkinColorFromList, the renderers at indices 2, 3, 4, 5, 0 and 7 with nulls in the unused slots, and the four colours from GameGlobal.ActiveGame.GetColorSet(goalie.IsHomeTeam). Every input the call needs is an argument, so SetTeamColor is probably a static helper on the Player type. Calling it through `this.Player` treats it as an instance member, which C# rejects for a static method. I will call it on the type with `Player.SetTeamColor` and leave the arguments exactly as they are.

The other option the code suggests is to give the NPC sprite base class a Player reference. I reject it: a goalie is an NPC, not a seated player, and the helper needs no instance state. The null slots, the renderer indices, the animation setup and the direction handling all stay the same. I still need to check that no other NPC sprite reaches this helper the same way. A test should spawn home and away goalies and confirm two things: each goalie's renderers take its own team's Primary and Secondary colours and their shine variants, and its skin tone is one of the tones in the list.